Several rules of the first-person mode have no tests. These are the blackout flashlight, the vent arrow keys, the collision and floor grid built from the 3D model, and the culling of model chunks by distance. Each is tuned by hand, so any refactor can quietly change its numbers. Examples: how long the flashlight lasts, which key each vent exit gets, what counts as a wall at eye height, and how far chunks stay switched on. I want tests beside the existing world tests that fix the current intended behaviour of each rule, so that regressions show up.

The world tests already drive the game through a text console with commands such as "partida", "sabotar", "tecla", "quadros", "andar" and "mostrar". They reach internal types by name through `Tipo`. I'll keep that style: console commands where the behaviour is visible through the game, and reflection where it is internal to the 3D model, like `Modelo3D`'s grid and chunk list. Loading a real FP3D file just to test the grid would tie the test to map data. Instead I'll fill the static triangle lists the loader fills (`_tris` for eye-height geometry, `_trisChao` for floor), set `Limites`, call `MontarGrade`, then clear `_tris` so no state leaks into later tests.

For the blackout I read `Apagao.Carga` directly. The rule as I understand it: in the Cafeteria, with no tower, it is dark, and the lit flashlight drains over 60 s. After 120 frames the charge should be 1 − 120/3600. Toggled off with F, it should not drain at all. Pressing E far from everything should pick up nothing. At the box it should take the battery, and at the Electrical tower it should switch the tower on, logged as "[apagao] torre eletrica LIGADA". Then, in the lit room, the lantern recharges in 8 s even while on, so 12 frames add 12/480. I also check the charge was below 0.95 first, so the recharge is visible. I finish with "consertar Electrical" to leave the world clean.

For the vents, the rule to pin down is that each exit arrow takes the key of the side it points to, one key per exit. From vent 0 both exits are to the right. MedBay is straight right and takes D, so Admin, right and a bit up, falls back to W. I assert the log line "[fp] duto: 0 -> 2 [W] (foi)" and the position. From Admin, S belongs to nobody, so the position must not change. A goes back to the Cafeteria.

For the grid I use a small fixture. There is a full wall at x = 0 from 0 to 1.3, a beam at x = 1 spanning 1.0–1.3, and a low step at x = −1 from 0 to 0.2. Only the wall should mark `Ocupado`. The beam sits above the eye band and the step below it. That shows the grid records only what crosses the eye band, not every triangle. `Livre` checks a square of side 2r, so a radius 0.1 at x = 0.1 hits the wall, and at 0.3 it does not. `TemChao` must be true inside the floor square, false at the grid border outside it, and false off the grid. The edge case is a floor under 500 cells. It should be treated as unusable, so everything counts as floor. A single small quad exercises that.

For culling I push fake chunks into `_pedacos` as (GameObject, Rect, small) tuples at distances 14, 16, 7.5 and 9. The normal reach is radius plus 12, and 8 for small chunks. With radius 3 that gives on, off, on, off, and `Desenhando` = 2. Two more points need coverage. First, within 0.2 s no new cut happens even if the player jumps away. Second, a point added to `PontosExtras`, as a security camera view would, forces an immediate cut with reach 7, or 4 for small ones. `PontosExtras` is static, so it must be cleared in `finally`, and the GameObjects destroyed, so other tests are unaffected.

Nothing else needs to change. I should still confirm the private field names and `Recortar`'s (Vector2, float) signature match before relying on reflection.